The store update service never produces an updates page or product page link, even in builds that can open the store, because the store capability is ignored. Both links should follow the actual store capability so that store builds can offer them.

Today `UpdatesPage` and `ProductPage` are built by calling `BuildStoreUri` with a literal `false` for `canOpenStore`. Whatever `BuildStoreUri` returns when that flag is false, it can never reflect whether this build can really open the store, so both links stay null even when the `StoreProductId` assembly metadata is present. The fix is to pass the class's `CanOpenStore` value in place of the literal for both properties. That keeps `BuildStoreUri` a pure helper that takes its inputs as parameters, rather than having it read the capability itself, which keeps it easy to test. While I'm here, I'll tidy `CheckForUpdatesOnStartupAsync` into an expression body that returns false, dropping the `_ = owner` discard.

Both properties are static initializers, so I need to check how `CanOpenStore` is defined. If it is a static field initialized later in the file, it could still hold its default when these run. The doc comment on `ProductPage` still says it stays null because `canOpenStore` is false, so that probably needs rewording. Tests should check that both URIs are non-null when the store is available and the product ID exists, and null when it is not.